Every caller of DynamicAssetManager's GetTexture and RemoveTexture has to pass textureWritable explicitly, even though most just want a normal, non-writable texture. New UI code is coming that loads and releases thumbnails often, so the plain case should not need the extra argument.

Today GetTexture(path, textureWritable, referenceKey, hasAlpha) and RemoveTexture(path, textureWritable, referenceKey, logInfo) both require textureWritable, while the later parameters already have defaults. Callers that just want a read-only texture still have to write false by hand. The simplest fix is to default textureWritable to false in both signatures. I prefer that to adding overloads, because overloads would sit awkwardly next to the existing defaulted parameters and could make calls ambiguous. Existing calls that pass a bool keep compiling and behave the same.

The two methods must share the same default. RemoveTexture probably finds the cached entry using the writable flag, so a caller that relies on the default for both load and release should hit the same entry. If the defaults differed, a texture could leak. A test should load a texture through GetTexture(path), free it through RemoveTexture(path), and check that the cache entry is gone.